Under Mono, sending the main window to the tray and restoring it makes the start-up run a second time. That run takes the "already running" exit. With "TrayOnStart" set, the window never reaches the tray properly. Start-up should run once per window, and tray-on-start should leave the reports listed and scheduled.

Today frmMain_Load creates or opens the mutex, reads settings, and with TrayOnStart calls SendToTray directly before PopulateDataGrid and InitiateSchedule. SendToTray changes ShowInTaskbar. Under Mono that recreates the window handle and raises Load again, and the second pass finds the mutex already held, so it treats this as another instance. The existing tray test works around this by detaching the Load handler through reflection. That hides the bug instead of fixing it. I am adding a per-instance guard so the body of Load runs only once per window. It has to be an instance field, not the static mutex, because the mutex is process-wide.

For tray-on-start, recreating the handle inside Load under Mono waits for a show that never comes. So I post SendToTray with BeginInvoke, and it runs after the form is shown. The grid and scheduler setup then still happen in the first Load. The tests should check that restoring from the tray raises no message boxes and does not dispose the form, and that the grid keeps its row. With TrayOnStart they should check that the window leaves the taskbar, the notify icon is visible, the grid has the report and the scheduler is started.